The using-alias comments for Rationale, AutoFitPrintData, InstrumentPrintData, RealEarDataOrigin, and a few other imports start with cryptic markers like "h12m:", "h12am:", "h12l:" and "h12x:". Readers can't tell what these markers mean. The comments should keep only their plain explanations, so the source reads cleanly.

In this file, the Rationale alias points at Galmeria.Phoenix.BusinessLogic.ExternalMeasurementManager.Verifit.Rationale. Its trailing comment explains the alias: it is the device's rationale (Key, LocalizedName) that the Verifit configuration takes, and 200 also has a Rationale. That explanation is useful. The "h12m:" before it means nothing to anyone reading the file. The same prefix, or a sibling such as h12am, h12l or h12x, appears on comments across several Verifit, AutoFit report, FastDataView and fitting graph files, so I am cleaning them all together.

I will delete only the prefix and leave each comment's wording otherwise untouched. That includes the cryptic numeric references like 200, 202, 174 and 215, because rewriting them is a separate and riskier edit. The alias targets and the using order stay exactly as they are, so nothing compiles differently. No test is needed beyond a clean build. I should still search the project for leftover "h12" markers in comments I haven't touched yet.